The doc comment on GetStatValue is two stacked comments that say overlapping things. One describes only a filter lookup by bracketed name, and the other adds expression stats. Readers get a muddled, partly outdated picture of what the method returns. I want one accurate comment.

GetStatValue sits under two comment blocks. The first says it returns the player's statistic for the filter with that name, in the bracketed form expression stats use, for the HUD's game type, and 0 when there is none. The second was probably added when expression stats became supported. It says the value is either a filter's value or an expression stat evaluated the way its HUD cell shows it, but it leaves out the 0 fallback. Each block is incomplete on its own, and together they read as if the first one still describes the full behaviour.

I will merge them into a single comment. It keeps the second block's description of the two kinds of stat and carries over the "0 while there is none" note from the first. The code does not change, so nothing else needs updating and no test is affected. I will not re-check the method body beyond the game type fallback line.